The map view tests restart the main window by quitting and then sleeping a fixed 300 ms, so the previous run's database close can finish first. That guess is fragile. If the close lags, the next run can lose its connection or replace the database file, and the UI-scale-survives-restart test becomes flaky. Restarts should wait until the old run has actually released the database. The tests should also share one command helper.

Right now the UI scale test in MapViewTests calls Runner.Quit and then Thread.Sleep(300) before StartWithAnEvent. The comment explains why: the closed program's database connection closes on another thread. sqlite-net pools connections by path, so a close that comes late can close the next run's connection on the same file. A start that cannot read the database then replaces it. A fixed sleep only hopes the close is done. The other test classes have their own sleeps, 300 or 500 ms, and some already wait until no file descriptor of this process points at the database. I'm moving that wait into the shared MainWindow helper: it quits, then spins on /proc/self/fd until no link target starts with the database path, and asserts if that takes longer than 10 seconds.

MapViewTests then calls MainWindow.Quit(_dir) in place of the quit and sleep. Its private Do copy goes, replaced by MainWindow.Do through a static using. The other test files should take the same route. The test still has to check that the slider is 0 after the restart.